The food list's right-click menu is built through a factory entry point that the shared menu factory no longer offers, so the view fails to build. The context menu should keep offering Use and Edit for the selected food, just as the main menus build their items.

When the user right-clicks a food in the food list view, the handler gets the current item from m_list. If there is one, it builds an ActionContextMenu with two entries, FoodListUse and FoodListEdit, both routed back to this view as the IActionHandler. It then shows the menu at the click point. Those entries are made with MenuFactory.CreateCommandMenu. The reworked MenuFactory, which now holds the labels and image indexes for every action, probably has no such entry point. The main frame already builds its Edit menu with CreateMenuItem, passing the action, the handler and a third argument, so this view should use the same call.

I keep passing null as the third argument. That should be checked against CreateMenuItem's signature, since the frame passes merge-order integers there. FoodListUse and FoodListEdit are already in the ActionId enum. I still need to check that the factory gives both a label, or the items could appear blank. A test should right-click a selected row and confirm that both items appear and reach this view's DoAction. It should also confirm that no menu appears when no row is selected.